The deserializer methods in DataModelSerializer name their type-key parameter `num1` or `num`, even though the doc comments and the routing logic treat it as a key. Rename it to `key` consistently across the band methods, the dispatcher and the serialize path, so the code reads the way it is documented.

Deserialize5 takes `num1` and switches on it. Every case maps a numeric type key to a serializer's Read, such as 640 to PBNewerGuideMessage's request. The summary above it and the comment inside the switch already call these values keys. The other band methods carry the same `num1`. The top-level Deserialize copies `num` into a local `i` that adds nothing. GetKeyImpl and Serialize use `num` too. The naming is inconsistent with the comments, and a reader has to work out which number is meant.

Renaming the parameter has no effect on behaviour. It is positional, and the switch bodies stay the same. I'm doing it across every partial of the class at once, so the band methods and the dispatcher all use the one name. I'm also updating the doc comments that mention `num1` or `num`, and dropping the redundant local `i` in Deserialize. There is no new logic to test. A round-trip serialize/deserialize of a message per band should still pass, which would confirm nothing shifted.